In the illness detail view, a single tap on a reward item can claim the reward more than once. This happens after the view has been refreshed several times. Each tap should claim exactly once, however many refreshes have happened, so players don't get duplicate rewards.

Right now the refresh loop over the three reward slots calls CreateWidget<IllnessRewardsItemWidget> on every refresh. It parents a new "RewardsItem" + i widget under _rewards.transform and overwrites the array entry. Nothing in this loop destroys the old widget, so earlier instances probably stay alive and still respond to input. After a few refreshes, one tap can reach several stacked widgets, and each of them claims. I'll still check whether CreateWidget or anything else cleans up the old ones.

The fix is to create each widget only when its slot in illnessRewardsItemWidget is null, then reuse it. The per-refresh assignments, MaxCount, XStart, ProgressLength and what follows, stay outside the guard, so existing widgets still get current values. Another option is destroying and recreating the widgets, but that adds churn and relies on teardown being immediate. Reuse avoids both. I need to confirm the remaining setup is safe to repeat on a reused widget, in particular that it doesn't add a click handler again on each refresh. A test should refresh several times, tap once, and assert exactly one claim and three child widgets.